Many integration tests set up a SystemAdmin user in the same way. Each one opens a service scope and creates the user with a hard-coded password through UserManager. It then adds the SystemAdmin claim, fetches an antiforgery token from the login page and posts the login form. This boilerplate is copied into every test class. Tests should be able to create a user with claims and sign a client in with one short call each, so the tests stay readable and the login steps live in one place.

Right now the balances test resolves UserManager<User> in a scope and creates "balances-admin@example.com" with "Secret-Pass1". It asserts success and adds the SystemAdmin claim. Then it gets a token with AreasApp.AntiforgeryTokenAsync and posts Input.Email, Input.Password and __RequestVerificationToken to /Identity/Account/Login, expecting a Redirect. Several other test classes repeat this almost word for word, in both the core and areas test projects. They differ in the user name, whether they use CoreApp or AreasApp, whether they assert the Redirect and whether they check for an existing user first. I'll move user creation into an AddUserAsync(name, claims) extension on the app. I'll also move login into a SignInAsync(client, name) helper on both CoreApp and AreasApp. That helper returns the response, so callers can still assert the Redirect status.

The password then lives only inside the helpers, so AddUserAsync and SignInAsync have to agree on it. AddUserAsync should keep the check that CreateAsync succeeded, so a failed setup still fails loudly. One caller only creates the user if FindByNameAsync returns null, and that check stays at the call site. In the terminal test, user creation moves out of the scope that also updates the company. That is fine because the helper opens its own scope. Each converted test should still get a Redirect from the sign-in and reach the admin-only pages.